The lesson-2 setup test only checks that the human's first flowerbed has five pieces. It doesn't confirm that the lesson deals the intended fixed beds or hands the human the right ones. Make the test pin down the exact bed layout so setup regressions get caught.

For lesson 2, the test currently looks up game.Players[human].FlowerbedsIds[0] and asserts that its PieceTuples has a count of 5. That passes with any layout that happens to give the human a five-piece bed first. The lesson is meant to deal a fixed set of beds, so I want the test to state that set outright. It should check that the keys of game.AllFlowerbeds, ordered, are exactly 1 through 5, and that the human's FlowerbedsIds are exactly 3 and 5, in that order.

Then I'll address bed 3 directly when checking the five-piece count, instead of going through index 0. That way the count check no longer depends on which id happens to come first. Sorting the keys keeps the check independent of dictionary order. Since Assert.Equal on sequences compares order, I'll compare the player's id list as it stands. I'll also add a brief comment saying the lesson deals fixed beds. Lesson 1 and the current-player check stay untouched.